The backup routines in this class lose data or stop working after a single failure. If anything throws partway through a run, the "backup in progress" flag stays set, and every later backup call quietly does nothing until the process restarts. The zip-based backup deletes each source folder even when zipping it failed, so logs can vanish without being archived. The copy-based backup deletes a source file whose name already exists in the backup folder, dropping that file's content. Backups should keep running after an error and never discard data that was not saved.

Both backup entry points, ZipFilesBackup and the copy-based routine that prints start and end times, guard themselves with the static isBackuping flag. Each sets it to true on entry and sets it back to false only as its last statement. Any exception in between leaves the flag true, for example from DeleteBackup, a zip call, Directory.Delete or a copy. From then on every call sees isBackuping set and returns at once. Nothing is logged, so backups stop silently for the life of the process.

To fix this, I wrap each routine's body in try/finally and reset isBackuping in the finally block. I am not adding a catch. The caller should still see the exception, and swallowing it here would only hide the error somewhere new. The finally guarantees the next scheduled run gets a chance. The existing comment above the flag check describes the old behaviour, so I reword it to say the flag is cleared when the run ends, even on an exception.

The second problem is in ZipFilesBackup. For the device log, operation, websocket and not-uploaded-data folders, it calls FilesHelper.ZipClass.ZipAllFile, stores the result in bl, and then deletes the source folder without looking at bl. A failed zip therefore destroys the only copy of those files. I make each Directory.Delete depend on bl being true. A failed folder then stays in place and the run moves on to the next folder. I still need to check how ZipAllFile behaves when the destination zip already exists from an earlier attempt. A folder that failed once will be zipped again on the next run, and I want that retry to work rather than fail the same way forever.

The third problem is in the copy-and-delete helper. In the branch taken when FileUsing(file) returns true, if a file with the same name already exists under destPath, the code just deletes the source file. Whatever the source held beyond the earlier backup copy is lost. Overwriting the backup copy would lose the older content instead, and renaming would scatter one day's data across several files. I choose to append: read the source with File.ReadAllBytes, write it to the existing backup file through a FileStream opened with FileMode.Append, then delete the source. The order matters. If the read or the append throws, the delete is never reached and the source stays put. The new finally still clears the flag. I update the comment in that branch to match.

A few edge cases stand out. ReadAllBytes loads the whole file into memory, which is fine for log-sized files but worth remembering. Because the source is deleted right after a successful append, the same content is not appended twice on a later run. If the delete itself fails after the append, though, the next run would append the data again. I accept that, since it is far better than losing data.

Tests should cover these points. When ZipAllFile returns false for one folder, that source folder still exists, and the others are still processed. When an exception is forced midway through either routine, a following call actually runs instead of returning straight away. When a same-named file already sits in the backup folder, afterwards it holds its old bytes followed by the source's bytes, and the source file is gone.